The coroutines in QueueManager, and likewise in ClientController, LevelLoopManager and MonkeyController, start by copying `this` into a local variable named after the class and then use that alias for every member access. That makes the loops harder to read and review. The coroutines should refer to their own members directly, and queue processing and arrival handling must behave exactly as they do now.

In QueueManager, ProcessQueue and WaitForArrival each open with `QueueManager queueManager = this;` and then go only through that alias. ProcessQueue pops the first entry of orderQueue into currentObject and points agentController.Target at its Target. It sets processing and then waits on WaitForArrival. WaitForArrival spins until the flattened distance between the target and the agent, as computed by GetCorrectPosition, is no longer greater than 70. It then clears the target and yields on the current object's ProcessOrder coroutine. The alias never changes and always refers to the same instance, so it adds nothing but noise. I also considered a local alias for currentObject. I'm dropping that idea because the current object can be reassigned between yields, and writing `this.` directly keeps the semantics identical.

The edit is mechanical: delete the alias line and use `this.` at every place the alias was used. The comparison against 70.0, the double cast, the RemoveAt(0) order and the yield points all stay as they are. The same cleanup goes into the sibling coroutines in ClientController, LevelLoopManager and MonkeyController so the style is consistent, including notification senders, which now pass `this`. No behavior should change. A play-mode check should confirm that queued orders are still taken first-in first-out and that ProcessOrder starts only once the agent is within 70 units in the XZ plane.